The loan-object field accessor is reached under different names across the codebase: some callers use Field, others use Value, and others use the default indexer. This makes the data-access API inconsistent and gets in the way of building the solution cleanly under stricter compiler checking. The additional-fee creation form still writes every fee property through the old accessor name. It should use the single accessor the rest of the code is moving to. Saving fees, both single and split, must behave exactly as it does today.

When the user saves, the form builds one MLP2.AdditionalFee per split. For each one it sets the properties by name through Field: LoanID, ThirdPartyID, AccountNumber, Amount, DateCharged, the four Custom fields, and SplitDescription when there is more than one split. Then it stores the fee with pfl.LoanObject. DateCharged comes from the cmbDate entry at SelectedIndex + counter. SplitDescription is set only when tempCount > 0, and it is built from the currency character, the formatted total, and "counter+1/tempCount+1". None of that logic should move. The only change is the accessor these assignments go through. Elsewhere the same move is under way: Value and Field calls are becoming Item, and implicit conversions are getting explicit casts, which probably points at stricter compilation.

I use Item explicitly here rather than the bare default-indexer form, splits(counter)("LoanID"). Both probably resolve to the same member. The explicit name keeps this form consistent with the other converted call sites and is easier to search for. This is a one-for-one rename on every Field assignment in the loop. The keys and right-hand values stay the same, and so do the description format and the call that stores each fee.

The edge case to watch is overload resolution. Item has to accept string keys here, while other callers index it by integer position; one of them now casts its Long counter with CInt. I still need to check that the string overload accepts each value type the form assigns: Long IDs, text, the split amount, and a Date. A test should create one unsplit fee and one split fee. It should check that every stored field matches the inputs, that the dates are consecutive, and that the description has the expected "(total - n/m)" form only for the split case.